FindSelection copies its pick_source and pick_direction parameters into two extra locals, ray_source and ray_direction, and then uses only those copies. The duplicate names make the picking code harder to read and make it look as if the ray is changed before use. It should use the parameters directly, and selection results must stay exactly the same.

FindSelection declares ray_source and ray_direction and assigns them straight from pick_source and pick_direction. They are never changed after that. Their only use is in the two point-to-line distance calculations: one for actor joints and one for the box-shaped targets sized by siz. Each calculation takes the length of sc.CrossProduct(direction − source, source − test_p) and divides it by the length of (direction − source). Because Vector3 is a value type and the copies are never written again, the copies add nothing. I remove them and put the parameter names directly into both distance expressions. test_p, dist, min, n_ind, a and b stay as they are.

This is a pure rename with no change in behaviour. The comparisons such as dist < min and dist < siz, the combat-mode scaling that follows, and min starting at 2000 all stay untouched. The expression subtracts the source from pick_direction, so it treats pick_direction as a second point on the ray and not as a unit direction. I keep that math exactly as it is. Whether callers pass it that way still needs a separate look, not a change here. Nothing else in the file or project should depend on the two removed locals, since they are scoped to this method. A test should check that a fixed pick ray against known actor joint positions and siz-bounded targets selects the same index as before.